Toolbar and menu configuration loading breaks in two situations. First, a toolbar FontSize such as "9.5" is read using the machine's current culture. On systems whose decimal separator is a comma, it fails or yields the wrong size. Second, if a sub-menu or an action refers to a module that was never loaded, loading throws instead of ignoring that entry. The wanted behaviour is that font sizes are read the same way on every locale, and that references to unloaded modules are skipped quietly so the remaining configuration still loads.

In the toolbar font setup, the FontSize attribute goes through float.Parse with no culture. It therefore follows the current thread culture. The comment there admits that "9.5" depends on the decimal separator. In a comma-decimal locale that value either throws a FormatException or is read as something else. The configuration is a data file, not user input, so its numbers should be read as invariant. I'll pass CultureInfo.InvariantCulture to the parse and rewrite the comment to match. FontStyle parsing goes through Enum.Parse and has no culture issue, so I'll leave it alone.

The second problem shows up in two loops. One hands each ActionMenu to its module. The other walks action.ModulesToExtend. Both look up this.modulesTable with the indexer, and if that is a Dictionary, a missing key throws KeyNotFoundException. That means the `!= null` checks after the lookups never get a chance to run, and the existing comments say so. Catching the exception would be heavier and hide other faults. Checking ContainsKey and then indexing does two lookups. TryGetValue leaves the variable null when the module is absent, so the existing null checks then skip the entry as intended. This probably assumes modulesTable is a Dictionary<string, ActionModule>, which I should confirm before relying on it.

Tests should cover three things. Load a toolbar with FontSize "9.5" under a culture like de-DE and expect a size of 9.5. Load a sub-menu whose ModuleName is unknown and expect no exception, with that menu not attached anywhere. Load an action that extends an unknown module and expect the other extensions to still apply.